The in-game menu's setup code is cluttered with redundant ceremony. Every screen's InitGUI call casts `this` to LANROREX_BaseMenu even though the class already derives from it. Every button subscription wraps the handler in an explicit `new ButtonHandler(...)`. The pause screen is shown with a cast to GUI_Base, and the race scene name is passed as a parenthesised string literal. The noise makes the wiring hard to scan and review. I want the menu cleaned up to idiomatic C# with behaviour exactly unchanged: the same screens created, the same handlers attached, and the ready signal still sent last.

Right now the setup path creates each GUI from its prefab when needed. That covers the background, loading, in-game, pause, and either the race screens (new record, win, race end) or the training end screen, depending on whether LANROREX_StaticData.curSelectedMode is "race". Each screen is initialised with InitGUI(camCameraGui, true, 1, scrptRoot, (LANROREX_BaseMenu)this). Then every button event gets a handler through `+= new ButtonHandler(Method)`. Last, it calls LANROREX_StaticData.MenuInGameReady(), and the comment there makes clear that ordering matters.

None of the ceremony does anything. LANROREX_InGame inherits from LANROREX_BaseMenu, so passing `this` where a LANROREX_BaseMenu is expected is an implicit upcast. The explicit cast adds nothing. Method group conversion has been in C# since 2.0, so `+= OnPauseEnd` builds the same ButtonHandler delegate as `+= new ButtonHandler(OnPauseEnd)`, as long as the event's type is ButtonHandler and the method matches. The same reasoning applies to ShowGUITween((GUI_Base)scrptGUIIngame, 1). GUI_InGame probably derives from GUI_Base, so the cast is implicit. I should confirm that the parameter really is GUI_Base. The parentheses around "race" in the GetSceneName call are purely syntactic.

One thing to watch is overload resolution. If InitGUI or ShowGUITween had more than one overload, dropping a cast could change which one the compiler picks. I still need to check both signatures in the GUI base class to make sure there is a single candidate, or at least that the uncast argument binds to the same one. The null literal passed to ShowGUITween elsewhere already compiles, which hints there is only one overload, but I'll verify it rather than assume. For the events, I need each evtBtn* field to be typed as ButtonHandler. Otherwise method group conversion would target a different delegate type, and the compiler would catch that anyway.

I considered other cleanups while I'm in here, such as collapsing the repeated create-then-init pairs into a helper, or renaming the oddly spelled scprtGUIPopupWin and scprtGUICurrent. I'm leaving both alone. A helper would change structure and make the review harder. Renames would spread to the serialized fields in the scene, where the inspector binds by name, and risk breaking prefab references. This change stays purely syntactic, within one file, with no edits needed elsewhere.

The edge cases are about preserving behaviour. The race/training branch stays exactly as it is. The null checks that decide whether the background and loading screens are created stay. The order of subscriptions and the final MenuInGameReady call are untouched. Subscribing with a method group produces delegates that compare equal to the explicitly constructed ones. So any `-=` unsubscription elsewhere, whether it uses the old or new form, still removes them.

Verification is mostly that the project compiles without new warnings and that the game behaves the same. In race mode the new record, win, and race end buttons should still fire OnPopupNewRecordNext, OnPopupWinNext, OnRaceEndEnd and the rest. In training, the training end buttons should route to OnTrainingEnd, OnTrainingRace, OnTrainingShare and OnTrainingTryAgain. Pause should still disable the in-game buttons and tween the pause screen in. Race mode from training should still load the scene from GetSceneName with "race". A play-mode test that clicks each button and asserts the handler ran would pin this down.